After an automatic weighing, the RFID reader starts scanning again right after the card data is loaded. The truck is still parked at the reader, so its card can be read again. Scanning should stay paused until the truck has left.

Right now the card-handling path pauses the reader, calls LoadCardData with the card ID, clears the buffer, and then always calls ResumeScanning with the current card type. After an automatic weighing, WaitToScan starts signalTimer, and that timer is meant to resume scanning once the truck has left. Because the unconditional resume runs first, the timer's guard does nothing, and a truck that is still standing there can have its card read again as a new arrival.

I'll make the immediate resume depend on signalTimer not being enabled. Then the manual or non-weighing paths resume as before, and the automatic path leaves it to the timer. I still need to check that WaitToScan actually enables signalTimer before LoadCardData returns, and that the timer's tick calls ResumeScanning. Otherwise the reader could stay paused forever. I'll also update the comment. A test should check that scanning stays paused while signalTimer is running and resumes right away when it isn't.